Several property names used throughout the printer installation wizard are misspelled: `CommmentChanged`, `DCatogory`, `ColorOptimizier` on the per-printer plug-in values, and `MutlitParameters` on the printer parameters. The same idea is spelled two ways in places; the multi-set plug-in values already say `ColorOptimizer`. This makes the code hard to search and easy to get wrong when someone types the "obvious" name.

Please give these properties correct, consistent names across the wizard. Installation behaviour must stay exactly the same: comments, plug-in switches, colour handling and the XP/2003 driver path.

The install routine reads several per-printer flags from `Host_PrinterProperty[i]`. `CommmentChanged` decides whether `pic.setComment` is called at all. The `DCatogory` string is compared with `EDriverCategory.KX.ToString()` to decide whether the plug-in switches run. `PlugInValues.ColorOptimizier`, together with `ColorEnabled`, decides whether `EnableColorPlugin` is called. On "XP" or "w2003" hosts, `DCatogory` is compared with the DOPA and BRK names to pick the `BeginInvoke` call with `StringResources.inffile_generic`. The logic is fine. Only the names are off, and they sit right next to correctly spelled relatives. The multi-set plug-in object already exposes `ColorOptimizer`, and the copy code assigns `multi.MultiPlugInValue.ColorOptimizer` into `entry.PlugInValues.ColorOptimizier`. Mismatches like that invite mistakes.

I want a straight rename, not alias properties that forward to the old names. An alias keeps the typo alive as public surface, and nobody would ever be sure which spelling to use. Because the compiler catches every missed reference, a full rename gives a clean cut. `DCatogory` needs care because it exists with two types. On `PrinterParameters` it is the `EDriverCategory` enum. On the host printer entry it is a string filled from `printer.DCatogory.ToString()`. Both become the correctly spelled name with their types unchanged. The comparisons here keep comparing a string against `EDriverCategory.X.ToString()`, so category matching behaves as before. `MutlitParameters` is renamed to match its type name, and its backing fields (`mutlisetparameters`, `dcatogory`) get fixed at the same time.

Some things I deliberately leave alone. The debug message still prints the literal text "ColorOptimizier = ", so any existing log searches keep matching. The designer control `checkboxColorOptimizier` also stays, since renaming a designer-bound control is a separate and noisier change. The comment above the plug-in block is updated to the new property names.

Other places have to follow. These include the `PrinterParameters` class, the host printer entry and its plug-in values class, the multi-set settings page that fills `MutlitParameters`, the editor that accumulates `CommmentChanged |= ...`, and the code that copies the multi-set values back into each entry. I still need to check whether any of these properties is persisted or bound by name, for example XML or settings serialization, data binding, or reflection. If so, a rename would silently change a stored element name or break a binding, and that needs handling separately.

The edge cases are the ones the renamed conditions guard. A comment that was changed and then shown again unchanged must still be written, because the flag is OR-accumulated. Non-KX categories must keep their plug-in state untouched. When `ColorEnabled` is false, neither colour plugin call may happen, whatever the optimizer flag says. The DOPA/BRK branch must still be taken only on the two legacy OS types.

A test should pin that behaviour down. Build a host property with the comment flag set and cleared and check that `setComment` is called only when it is set. Use KX and non-KX categories and check that the plug-in calls happen only for KX. Use the four combinations of the optimizer flag and `ColorEnabled` and check that `EnableColorPlugin` is reached only when both are true. For XP and w2003 hosts with a DOPA or BRK category, check that the generic inf subnode is added. Beyond that, a clean build with no remaining references to the old spellings is the main check that nothing was missed.